The Browse control's search mode is not covered by any test that checks how the typed value is matched against sorted columns of different formats. Integer columns should match by equality, decimal columns by value (with a comma decimal separator), date columns by the date typed, and text columns by prefix with * wildcards. A test is wanted that pins this behaviour down, so that a regression in any one format is caught.

The existing tests in this class already start a FenetrePrincipale on a TestDatabase, host a Browse in a VForm and read back the visible labels through Libelles. The earlier expectations in the file show three collection rows: Printemps 2025, Hiver 2024-25 and Été 2024. This test adds no production code, only a new Fact. I build a Browse over "collection AS c" with four columns: the label as Texte, no_collection as Entier, a computed c.no_collection * 1.5 as Decimal, and date_debut left at Default so the date handling is inferred. I give each column an ImageIndex of 0 and a PosIndex so each one takes part in the sort that search mode walks. I then switch ActiveRecherche on and call Search once per case.

For each typed value I wait until EnCours is false and exactly one expected label remains. I use WaitFor instead of a single assertion because the search probably runs asynchronously. The cases are: "2" hits the integer column only, "4,5" hits the decimal column as 3 × 1.5, and "01/03/2024" hits the date. For text, "hiv*" checks the prefix match and "*20*5" checks a leading and inner wildcard. I assume the expected labels fit the seeded data, and that no other column accidentally matches, for example a date row matching "2". That needs checking by running the test.